The drag adorner template can only be picked from the dragged element, so every item of a given element gets the same preview. I want the template choice to also depend on the data being dragged, so that different payloads can show different previews. Dragging should otherwise behave as it does now.

When no adorner exists yet, the code calls GetAdornerTemplate(dragElement) twice: once to test for null and return early, and again to pass the template into the DraggedAdorner constructor together with dragElement.DataContext and the adorner layer. The lookup knows only about the element, so the preview cannot vary with dragData. I'll make the lookup take dragData as well, so a template can be chosen per payload. Then I'll keep the result in a local and use it for both the null check and the constructor. That also ensures the value that passed the check is the one the adorner receives, which matters once the lookup depends on more than an attached property.

The GetAdornerTemplate helper and any other callers in this file probably need the new parameter. They need a look, as does how dragData is expected to map to a template, with a fallback to the element's attached template. The adorner still binds to dragElement.DataContext, not dragData, and I'm leaving that alone. A test should show that a null template still skips the preview, and that two payloads on the same element can produce different templates.